When a guide vehicle's controller creates a flag, the handler only loads the controller from the repository. If nothing is found, it always answers "controller off". It should use the same notion of an accompanied controller as the other operations, and return whatever response that check produces.

Right now, after confirming that the controlling device matches the identity, the flag-creation path calls servicoControlador.Repositorio.Restaurar directly. A null result is reported as ControladorDesligado. This skips whatever extra checks the shared helper ControladorAcompanhado performs, and it loses the more specific responses that helper can return. The helper already exists and returns a tuple of controller and response, and other operations in this class probably rely on it. Reusing it keeps flag creation consistent with them, which is better than adding more inline checks here.

When the controller comes back null, I return the helper's response with a null-forgiving operator. That assumes the helper always fills in a response whenever the controller is null, and I need to confirm that. The early ControladorNaoEncontrado check stays as it is, and so does the success path that calls BandeiraCriada and returns AlteracaoRealizada.Corretamente. A test should pin down that a failure from the helper is passed through unchanged. It should also check that BandeiraCriada is not raised in that case.